The analytics recording and sending code carries confusing names. The BinaryWriter that appends sharing records is called `stream`, though it is a writer. The content type read back in SendAnalytics is misspelled `contentTye`. This is part of a wider cleanup of misspellings across the component model. Readers should see accurate names, with no change to the file format or the codes produced.

Right now the sharing recorder opens the analytics file in append mode and wraps it in a BinaryWriter named `stream`. Through that writer it writes the image's iuid, two item strings, and an RFC 1123 timestamp. SendAnalytics reads each record back as an Int32 and three strings. It stores the second string in `contentTye` and maps "image" to 1 and anything else to 2. Neither name causes a bug, but both mislead. `stream` suggests the raw FileStream and not the writer, and `contentTye` is a typo that is easy to miss when searching for content-type handling.

I'm renaming the locals to `writer` and `contentType`. Both are local to their blocks, so nothing outside those blocks can refer to them. Nothing about the record layout changes: the write order, the types and the "R" format all stay the same. That matters because the comment says the layout must stay in step with SendAnalytics. A round-trip test, writing one record and reading it back, should show the same iuid, strings and mapped codes as before. The other spelling fixes in this cleanup, such as SetSubtraction and HideIndicator, have their call sites updated alongside them.